The custom marshaler classes expose parameters with meaningless names like A_0 in GetInstance, CleanUpManagedData and CleanUpNativeData. They should carry the descriptive names used by ICustomMarshaler (cookie, managedObj, pNativeData), so that the code and IntelliSense read clearly and match the interface documentation.

CustomMarshalerGenControlSelectionProcessor, like its sibling marshalers, names every parameter A_0. GetInstance ignores its string argument and lazily builds one shared instance. CleanUpManagedData and CleanUpNativeData are empty bodies, because marshaling allocates nothing. Behaviour is fine. The problem is that the names say nothing, and they differ from the ICustomMarshaler convention. Someone reading or calling the code cannot tell a cookie from a native pointer.

I rename the parameters to cookie, managedObj and pNativeData, and leave the bodies alone. Parameter names are not part of interface matching or of the CLR's reflective GetInstance lookup, so binding is unaffected. Named-argument callers would break, but callers probably never invoke these members that way. That is worth a quick search. The same rename has to go into every other CustomMarshaler* class, including the MSPlugin, IKSolver, Interval and ItemID variants, so they stay consistent. Tests need only confirm that the code compiles and that GetInstance still returns the same singleton.